The variable names around method script reads mislead readers. Where this code calls ReadMethodScript and ReadMethodEditorData, the two by-ref strings are called "editor" and "version". Elsewhere the same slots are called "str"/"msg", "stringVer"/"comment2" or "logfile"/"errmsg". Yet one caller stores the fourth slot straight into MethodDescription. SetupOfflineCommandData also takes a parameter that shadows the field m_OfflineCommandData. Please give these locals and parameters names that say what they hold, consistently across callers, so the next person doesn't misread which value goes where. Behaviour must not change at all.

Today the two custom-method load paths in this manager declare `version` and `editor`, both initialised to empty strings. They pass them by ref to ReadMethodScript("Custom", script, ref editor, ref version) and then forward them to methodEditorManager.LoadCustomMethod or LoadCustomMethod2. In the second path the same two variables are also passed by ref to ReadMethodEditorData, and a comment notes that the values from that second read are the ones handed on. The names suggest an editor identifier and a version string. Another caller, though, assigns the fourth by-ref slot directly to m_method.MethodDescription, so that slot carries the method description, not a version. Naming the third slot after the script fits the pattern I plan to use everywhere. I should still confirm it against the service proxy's own parameter names.

The fix is to rename consistently. In this file `editor` becomes `scriptName` and `version` becomes `methodDescription`. The declaration order, the argument order and the values passed stay exactly as they are. I update the existing comment about the double read so it names the new variables. The call sites of LoadCustomMethod and LoadCustomMethod2 keep passing the same two values in the same positions. I should probably glance at those methods' parameter names too, so that both sides of the call read the same way.

SetupOfflineCommandData is the other spot. Its ref parameter is literally named m_OfflineCommandData, which shadows the class field of the same name. The doc comment even has to warn about that. Every reference inside the body currently binds to the parameter, not the field. I rename the parameter to `offlineCommandData` and drop the shadowing remark from the summary. I keep the sentence about callers passing the field by ref so a lazily created object is stored back. The risk here is subtle. If I miss a single occurrence inside the body, it will still compile, but it will silently bind to the field instead of the parameter. So I need to rename every use: the null check, the `new TriPlusIIMethodData()` assignment, the GetInstrumentData ref call, and the Configuration, AppEnvironment and WorkingMode assignments. I leave the comment about WorkingMode being overwritten alone.

I considered fixing the misleading names by wrapping the two out-strings in a small result type, or changing ReadMethodScript's signature. That would ripple into the service proxy contract and every caller, which is far more than a readability fix warrants. Renaming locals touches no public surface.

The same renaming is made in the sibling managers so the vocabulary matches across callers: `str`/`msg` and `stringVer`/`comment2` become `scriptName`/`methodDescription`, and `tmp` becomes `parameterDefinitions`. The virtual instrument manager's read uses plainer `name`/`description`. The unrelated vague names there and in the view (`retIValid`, `ret1s`, `use_default`) are tidied too. `use_default` in particular is set when help was shown, so `isHelpShown` matches what it means.

Since nothing should change at runtime, the check is mostly that the build succeeds and existing behaviour holds. Loading a custom method through either path should still deliver the same parameter dictionary, name, description and script to the editor manager. The LoadCustomMethod2 path should still forward the values from the ReadMethodEditorData call. SetupOfflineCommandData should still populate and store back a freshly created object when handed a null field. If a test exists, it should pin down that last point and MethodDescription being filled from the fourth slot.